When an element is locked to its top level, its proper height comes out wrong whenever the creation level is not the level the base offset is measured from. The height should be measured from the nearest project level, which is the level the snapped BaseOffset refers to, so top-locked elements end exactly at the top level.

Right now ProperHeight for a top-locked element is TopLevel.Elevation minus creationLevel.Elevation minus BaseOffset plus HeightOffset. But BaseOffset already holds the snap adjustment relative to the nearest project level. If the creation level and that nearest level differ, the base elevation is counted from the wrong reference and the height is off by the gap between the two levels. The fix is to subtract the nearest level's elevation instead. For example, top 6, nearest level 3, base offset 0.2 and height offset 0 give 2.8.

closestLevel can be null, so I fall back to creationLevelElevation. That value is probably computed earlier in the method, and I should check that it matches what creationLevel.Elevation gave before. The non-locked branch stays HeightOffset. A test should pin down the case where the nearest level differs from the creation level, plus the null closestLevel fallback.